Bills saved from the shared bill screen land in the day book on the wrong side. Today a sales bill or a purchase return bill is posted as Credit, and a purchase bill or a sales return bill is posted as Debit. For the party that is backwards. A sales bill or purchase return means the party owes us, so it should be a debit. A purchase or sales return means we owe the party, so it should be a credit. Party balances and the ledger reports built on the day book therefore come out reversed. Each bill should post on the party's correct side.

When billentry saves a bill, btnsave_Click writes one row into balncereport. That row holds the party name, the bill name, the summed total, a creditdebit value, the date, and 'CASH A/C' as accountfrom. The creditdebit value comes from a single ternary: "Credit" when billmodel is "sales" or "purchasereturn", and "Debit" otherwise. The class summary describes that same rule. So the code does what its comment says, but the rule itself is wrong.

The row is named after the party (cmbparty.Text), so the side should describe the party's account. A sale debits the debtor. Returning goods to a supplier also debits that supplier. A purchase credits the creditor, and taking back goods from a customer credits the customer. The fix is to swap the two literals in the ternary. The condition stays the same, because the grouping of sales with purchasereturn, and of purchase with salesreturn, is already correct; only the labels are reversed. I'll also rewrite the class summary so it explains the rule from the party's side rather than just listing a mapping.

Other things to keep in mind. Amount words, the bill total and the print choice do not depend on the side, so they need no change. Rows already stored in balncereport keep their old, reversed side, and this change does not correct them. Delete removes the day book row by bill, so it should not depend on the side, though I'll confirm that. Reports that read creditdebit probably sum debits against credits, and they will now show these parties correctly.

The theory test ScreenSavesATwoLineBillPostsItToTheDayBookAndPrintsIt checks the day book row as "particular|amount|side" for all four bill models. Those expectations need flipping: Sales and Purchase Return become Debit, Purchase and Sales Return become Credit. Amounts stay 340.00 and 270.00. Because each case covers one of the four models, the test pins down every branch of the ternary and would catch a swap back in either direction.